The loop that fires the ServiceAdded event names its loop variable "property", even though each item in _serviceAddedEvents is a service. This is misleading to readers and in the logged failure message context. Rename the variable so the code reads correctly, with no change in behaviour.

When ServiceAdded has subscribers and _serviceAddedEvents is not empty, the method iterates the pending entries and invokes ServiceAdded for each one. It catches ArgumentException separately, and for any other exception it logs "Firing of service added event did not work for service " followed by the item's Name. The loop variable is called property, which looks like it was carried over from a similar property-event loop. It suggests the wrong type to anyone reading or extending this code.

I will rename the variable to service in the foreach, the ServiceAdded call and the Log.LogException message. That is a purely local rename, so nothing outside this block needs to change. The logged text and the exception handling stay the same. There is no behaviour to pin down with a new test. Existing tests that fire service-added events should keep passing unchanged, which confirms the rename compiles and the message still includes the service's Name.